The GUI container and object code is cluttered with casts that do nothing: floats cast to float, vectors cast to types they already convert to implicitly, and a pair of casts in the self-container check whose comment misdescribes what they do. This noise makes the matrix and rotation code harder to read. The casts should go, the misleading comment should be corrected, and behaviour should stay exactly the same.

In the rotation setup, `ownerRect.xMin` and `yMin` are already floats, so the `(float)` casts are no-ops. `-newPivotPoint` goes into `Matrix4x4.TRS` through an explicit `(Vector3)` cast. `GetPosition` and `GetRotation` cast `matrix.GetColumn(...)` to `Vector3`. Unity converts Vector2 to Vector3 and Vector4 to Vector3 implicitly, with the same result the explicit casts give: z is 0 in the first case and w is dropped in the second. So removing these casts changes nothing at runtime, and the transforms stay identical.

In `XGUIObject.AddContainer`, the comment says the `(Object)` casts force a reference comparison. That is not accurate. They pick `UnityEngine.Object`'s `==`, which an uncast `cnt == this` should probably resolve to anyway, since both types derive from MonoBehaviour. I still need to confirm that XGUIObject declares no `==` of its own. Once the casts are gone, the `Object = UnityEngine.Object` alias is unused and can be dropped, and the comment only needs to say that an object never lists itself as its own container. A test should pin that `AddContainer(this)` leaves `containers` unchanged. It should also check that a rotated container still produces the same `GUI.matrix` and that `GetPosition` and `GetRotation` give the same results as before.